When the app is started a second time while a first copy is already listening for signing requests, the second start does not notice the running instance unless the earlier check passes. It should detect an existing listener at the address recorded in app-info, and run normally when nothing listens there.

Program.IsApplicationAlreadyRunning has an early check that returns true, and otherwise it just returns false. So a running instance that the earlier check misses goes unnoticed, and a second copy starts and competes for the same work. The running listener's address is already recorded: pkisupport.GetIpAndPort gives "ip:port", and pkisupport.IsServerListening can probe it. In the fallback I split that string on ':' and return whether something is listening there. I am not adding a separate lock file or mutex because the address in app-info is the one that matters. One edge case is an app-info string with no colon. Whether GetIpAndPort always has a port I still need to check.

The test gets the private static method by reflection, since it is non-public. It opens the window so a listener is running and asserts true. It then rewrites app-info in the cache to 127.0.0.1 with a free port and asserts false, which shows the answer follows the named address and not just any running listener.